The banner rotation code and its provider base class are hard to read and maintain because many names are unclear or say the wrong thing. The property lock type and its two calls have unclear names, as does the banner-hidden notification. Some names mislead: the failure counters are called RequestInterval, InitialInterval and _ad_open, the readiness check is IsModifyActiveState, and the "move to next provider" routine is ssp_cycle_go_restart. The names should say what the code does, with no change in behaviour, so that comments no longer have to warn "despite the name".

The banner class guards its static state with a lock of type k6dgk1pl. Every public entry point calls u97cnn98 on it first and thp5l6j3 last. From the tests, a default instance is shared and re-entrant: the same thread can take it twice, and another thread cannot take it while it is held. So these two calls are plainly enter and exit, and I want to call them Enter and Exit on a type named PropertyLock. The fullscreen manager and the tests use the same lock, so they have to change together with it. Otherwise nothing compiles.

The harder names are the ones that mislead. In SspHandler, _ad_open is set by ssp_event_callback when a provider reports a load failure. A doc comment has to explain this with "despite the name". RequestInterval counts failures. InitialInterval is the number of failures allowed. IsConverted is really "retired": _ad_open is set and the count is above the allowance. I mean to rename these to _ad_failed, OnLoadFailed, FailureCount, FailuresAllowed and IsRetired. The "despite the name" comment then has nothing left to explain, so it goes. IsModifyActiveState only checks whether the handler is initiated, not retired, and the screen is at least 728 px wide. It becomes CanShowBanner. While I am there, I mean to replace that literal 728 with SspBanner.MIN_LAND_PX_W, which the padding code in the banner class already uses for the same cutoff.

In the banner class, ssp_cycle_go_back does not go back. It selects the handler at the current index and wraps out-of-range indexes to 0, so it becomes ssp_cycle_go_current. ssp_cycle_go_restart increments the index when there is more than one handler and then selects, so it becomes ssp_cycle_go_next. NetworkChanged is called from OnActiveUpdate on the refresh timer, and its own comment says "Refresh the banner", so it becomes RefreshBanner. The k8bta003.rl1u86vj(bool) calls report the hidden state to a listener whose BannerHidden field the tests reset. I mean to call it BannerListener.SetBannerHidden.

I am choosing plain renames over reworking the lock into a using/IDisposable pattern or restructuring the cycle routines. The goal here is readability with identical behaviour, and a structural change would make any regression hard to spot. fyb60f0o.eab6m6a7 is also read in several places, but I leave it alone for now. It probably needs its own look before I choose a name for it.

Beyond the identifiers themselves, the comments that mention the old names have to follow. That includes the comment on _statusTime being reset before the refresh call, the landscape-cutoff comment pointing at the readiness check, the wrap-around note in the cycle code, and the hide-once note in UpdatePlatformActiveStatus. The test file needs the same treatment, with its setup, the lock test and its TryTake helper, and the comment quoting the failure allowance. The "Job N:" prefixes in the test comments carry no meaning, so I will drop them too. Any other callers of these members still need to be found and updated across the project.

Because behaviour must not move, the existing tests are the check. The lock test should still show re-entrancy and that a default instance is shared across threads. The rotation tests should still show three things: AdMob serving while Amazon has not started, Amazon dropping out after its first failure, and AdMob retiring on the third failure with an allowance of 2. A hide while loading should still wait for the provider's answer. The tests only need their identifiers updated, not their assertions.